Under Mono on Linux the save dialog's folder tree is broken. The root of the filesystem shows as "/". Paths built from the tree come out as mixed forms such as "/\tmp\x", so subfolders do not list. A saved folder such as "/home/x" is also not reopened when the dialog starts. The dialog should browse from "/" and walk into subfolders under Mono, and it should restore a previously saved Unix-style path, just as it does with drive letters on Windows. Windows behaviour must stay the same. The load dialog needs the same fix so both dialogs agree.

The tree builds directory paths from TreeNode.FullPath with "\" as the separator. The root node's text is the drive name. On Windows that is "C:\", so a child's FullPath is "C:\\Data", and the restore code already collapses the doubled separator before splitting. Under Mono, DriveInfo.Name is "/". A child then gives "/\tmp\x", which MONO_IOMAP cannot turn back into "/tmp/x". The restore path also splits only on "\", so a saved "/home/x" stays in one piece and never matches a drive.

I want the root "/" to get empty text instead. FullPath for a child then becomes "\tmp\x", and MONO_IOMAP reads that as "/tmp/x". The cost is that the root's own FullPath is the empty string, and DirectoryInfo rejects that. So FillChildNodes appends "\" to FullPath before building the DirectoryInfo. For the Mono root this yields "\", which is "/". On Windows it only adds a trailing separator to an existing directory path, which should be harmless. I prefer this to rewriting every path with Path.Combine, because the whole form already relies on FullPath being the directory path. I strip the root text with TrimEnd("/"c), which leaves "C:\" untouched.

For restoring, I turn "/" into "\" before collapsing "\\" and splitting. "/home/x" then gives an empty first segment, and that segment stands for the root. Where the root node is rebuilt from strPath(0), an empty segment must produce empty text rather than "\". Otherwise FullPath would become "\\home". That rebuild happens in two places in this form: the initial walk and the later one near the end. Both need the same condition. The load form has the same tree code, so it gets the matching changes: the root trimmed, "\" appended when building DirectoryInfo, and slashes normalised when restoring.

A test should check the following under Mono with MONO_IOMAP set. The root lists its subfolders. Expanding a child lists that child's folders. A saved "/home/x" reopens with the tree expanded down to x. On Windows, a path such as "C:\Data\Sub" should still restore and list as it does now.